The test helper that starts a level always runs one frame first and never signs a player into the game services. Because of this, tests cannot check what happens on the very first frame. They also cannot check what death reports to leaderboards and achievements. Tests for walking and for getting to the power station repeat the same input steps each time.

The wanted outcome: a fresh level that has not yet woken, a signed-in player with no recorded scores, and shared ways to hold the stick and to reach the power.

Right now NewLevel resets the time scale, unpauses the audio, installs an empty InputDevice, builds the level and then runs "wait 1". That forced frame hides anything that should happen when the level wakes. The helper also does nothing with Play Games. As a result, a death test has no signed-in user, and scores left over from an earlier test are still there. So I'm dropping the wait. Tests that need a woken level will run "wait 1" themselves, which means the existing enemy tests and a new player-setup helper each need that line. Before building, I'll activate PlayGamesPlatform, clear its scores, and authenticate the local user with an empty callback. That way each test starts signed in with a blank leaderboard, and a test can still call SignOut to cover the case where no one is signed in.

I'm adding Walk, which holds the left stick for a number of frames and then returns it to zero. I'm also adding PowerOn, which walks right for 40 frames and presses A. New tests should pin down several things. The dead zone should ignore a 0.3 push. Walking should follow the camera. Death should report scores only while signed in.